The revenue flows count the dunning fee only from reminder level 3, regardless of the practice's own setting. Other revenue figures follow the practice's configured fee level, 2 by default. The EÜR therefore understates income when a level-2 invoice is paid with its fee. The level should be taken from the practice setting.

Right now the period flows pass praxis.Mahngebuehr into GetRevenueFlowsWithTax only when the invoice's ReminderLevel is 3 or more and the fee hasn't been waived. The threshold 3 is hardcoded. Praxis already carries MahngebuehrAbStufe, which according to the test comment is 2 by default, and the other revenue figures use it. So at level 2 the fee gets charged and paid but is missing from this report. The fix is to compare against praxis.MahngebuehrAbStufe, keep the IsMahngebuehrErlassen check, and update the comment. I'm not adding a second constant, because that would just drift again.

Edge cases: a waived fee stays at 0 at any level, and an invoice below the configured level gets no fee. Other places that hardcode 3 probably need a look too. The test should build a level-2 invoice paid 85 € and assert the EÜR PDF shows 85,00 (formatted with N2), which pins the default level.